Battles currently cost the attacking units nothing. When units attack a hex, each attacking sub-formation still has its full action points afterwards. The same guns can fire an artillery strike, then fire again at another enemy in range on the same turn, and land attackers attack without paying to step into the hex. Attacks should use up the action points the attack asked for. A land attack should cost the move into the target hex, including the extra cost for entering enemy land. An artillery strike should spend all of the guns' AP, so they can't strike again this turn.

Right now the combat code gathers the attackers, fights the rounds, and in EndBattle writes statistics, records history, removes the destroyed sub-formations and takes the hex. None of those steps touch the attackers' Ap. The attack reach checks on the map side and the AI's join logic already work out what an attack should cost, but nothing collects that cost. So a gun that has fired can be picked for Artillery again against the next target in range, and a land stack keeps the AP it would have spent stepping in.

I'll charge the cost once, at the start of EndBattle, right after the BattleFought guard, so a battle that never happened costs nothing. Every attack type ends there, so one place covers them all. The other option is to subtract AP in each order path in the map window, but that would repeat itself per attack type and would miss the AI and event-driven attacks. The charge has to match what the reach check assumed; otherwise a unit could be allowed an attack it couldn't pay for. Land and sea attacks pay the move preview cost from the unit's own position into the target. Artillery and bombing take everything. An airstrike pays the flight, or everything when RuleVar(341) is 1. On top of that comes a per-round extra scaled by stack points and capped, and AP is clamped at zero. Any part of the cost an attacker can't cover is simply lost, not carried as a debt.

For tests, the two-unit land attack should pin the exact charge. Each attacker is over plain land and enemy territory, so it should lose 30: 20 for the terrain plus RuleVar(4)'s 10 for enemy land. I capture both sub-formations' Ap before clicking Attack and compare afterwards. The scenario probably has no per-round extra configured, or the numbers would drift. Worth confirming.

For artillery, I add a second enemy in range at 3,1. After the first strike I go back to the play screen, select the gun, choose Artillery and click that hex. The target must not be accepted: TargetX stays -1, and the feedback says it can't reach. This shows the AP really was spent and that the reach check respects it. I'll rename the test to say it spends the guns' AP, and update the class and EndBattle summaries to mention the payment.